The lottery tests cover the other draw flows but nothing exercises the memory draw from start to finish. Today a regression anywhere on that path could ship unnoticed: opening the memory lottery from home, waiting for the pools, paying with gold, confirming, watching the reveal effect, skipping it, and landing on the result screen. We want a test that drives the whole memory draw against a fake memory table. It should check that the drawn memory's name appears on the effect and on the result, that the role-coin count shows, that the memory lottery request was sent, and that gold is charged.

The test fixture logs in with fake tables for resources, trump, skill and item, but none for memory. A memory draw could not resolve what it drew to a name or rarity. The existing draw tests follow a pattern: open a view from HomeView, wait with RunUntil, call Confirm, then assert on the result views and models. The memory draw should follow the same shape. First I need a "memory" table with one row, memory_id 5001, "First Snow", rarity 2, resource_id 1, which reuses the resource row that already exists. That row also carries a description and a Position field, because the memory config probably reads them. I'm keeping the capital "Position" as the existing data spells it.

The harder part is the effect prefab. The existing Prefab<T> helper gives me a MemoryLotteryEffectView. That view drives several AssetBundleLoader children: Idle, Click1, Click2 and RoleCoin. The code probably looks up children of each loaded asset by fixed paths such as "huangjing/zhuti/kapai" or "zhuti/yaohun", and grabs SpriteRenderer or SkeletonAnimation components on them. Without real bundles, those lookups would return null and the effect would throw. So I'll add a small Art helper. It builds a GameObject under the loader, creates each named path, and assigns it to loader.Asset.

Next to Art goes a Node helper. It walks a slash-separated path, finding or creating each segment, and returns the leaf. That lets me add components afterward without duplicating nodes when two paths share a prefix. I prefer fake assets inside the test over stubbing the loader or changing the effect view. It leaves production code untouched and pins the exact paths the view depends on. If a path changes, this test should fail loudly.

The card face needs the same treatment. CardForeRoot must hold "VELDEBEXMaskImage/Icon" and "MemoryFrame" with UIImage components, because the view probably moves those onto the effect art. Idle's "My3 (1)" gets a SkeletonAnimation, and Click1's kapai node and RoleCoin's yaohun node get SpriteRenderers. RoleCoin also has the rarity nodes r, s, sr and ssr, which are likely toggled by rarity.

For the flow, the MemoryLotteryView prefab hides its buttons until the pools have come. So I'll set btns inactive myself and wait for them to reappear, which proves the pools arrived. Then I call LotteryByGold and Confirm. I wait up to 600 frames for the effect view, then run three more frames so Start/animation setup settles. After that I assert the effect's Name reads "First Snow" and call Skip. Then I wait for MemoryLotteryResultView, run three more frames, and assert its Name and a RoleCoinText of "5".

Last, I want the request path pinned with Requested("lottery/Memory"), and PlayerModel.gold at 800. That figure depends on the fake login's starting gold and the server reply in the fixture, which I still need to check against the fake responses elsewhere in the test class. The "5" role-coin value likewise comes from the faked lottery response, so I need to confirm it matches. Passing game.Log as the failure message on each asserted RunUntil keeps failures diagnosable.